The csShowAllEffect wrapper class is hard to read and review. Its field accessors and method wrappers are full of redundant casts: `this` cast to Il2CppObjectBase, pointers routed through void*, and nulls cast to the property type. The locals have vague names like `num`, which is used both for a field address and for an exception pointer. The result of the native invoke is stored and never used. The class should read like ordinary hand-maintained C# while behaving exactly as it does now. This is the same tidy-up the neighbouring component wrappers are getting.

Right now every accessor in csShowAllEffect follows one pattern. It gets the object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) and adds the offset from il2cpp_field_get_offset. Then it dereferences the result through a double cast such as *(IntPtr*)(void*)num. The reference-typed properties (EffectName, Effect, Text1) wrap a non-zero pointer in the matching managed type and otherwise return an explicitly cast null. The setters write through il2cpp_gc_wbarrier_set_field, with the value cast up to Il2CppObjectBase first. Start, Update and the parameterless constructor all call il2cpp_runtime_invoke with (void**)null for the arguments. Each keeps the returned pointer in an `intPtr` local that nothing reads, and reuses the name `num` for the exception out-parameter.

None of this is wrong. It is just noise. The class derives from MonoBehaviour, so `this` already converts implicitly to Il2CppObjectBase. The `(object)` step in Start and Update adds nothing either. IntPtr converts explicitly to a typed pointer, so going through void* first is pointless. A bare `null` return is already typed by the property signature. A plain `null` also binds to the void** parameter. The name `num` hides the fact that one local is an address and the other is an exception handle. I also want to keep the explicit cast on the field offset, `(int)IL2CPP.il2cpp_field_get_offset(...)`. Dropping it would change which IntPtr addition overload is picked, so it is a real conversion, not a redundant one.

So the change is purely cosmetic. I remove the upcasts, the void* hops and the typed nulls. I rename the address locals to fieldPtr and the exception locals to exc. I stop capturing the invoke result, since it is never used. I could have gone further and folded the repeated base-plus-offset computation into a helper. But that would make this class differ from the other wrapper classes, which are getting the same light pass. For example, csAnimationSpin and csMouseOrbit only swap (IntPtr)0 for IntPtr.Zero in their null checks. Keeping the shape identical across these classes matters more than saving a few lines. The constructor `: base((IntPtr)pointer)` also loses its cast, because `pointer` is already an IntPtr.

I need to watch for anything that could change meaning. In Start and Update, the leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call looks like dead code, but it probably performs the not-null check, so I keep it. The `i` setter writes straight through a computed pointer. Removing the void* cast there must leave it as an int* write to the same address. Null handling in the getters is unchanged: a zero pointer still yields null. The setters still pass whatever Il2CppObjectBaseToPtr returns for the value, including a null value, to the write barrier. Overload resolution for il2cpp_runtime_invoke with a bare null should settle on the same void** signature. I'll confirm that compiles cleanly and isn't ambiguous.

Nothing outside this class needs to change for it to build. The method signatures, property types and static NativeFieldInfoPtr/NativeMethodInfoPtr fields stay as they are, so callers are unaffected. The unsafe context that the pointer dereferences need still has to be in place for the property bodies. I should check that the class or members carry it, rather than assuming so.

For tests, I'd pin down that behaviour is identical. Setting and reading back EffectName, Effect and Text1 should round-trip the same native objects. Reading one after it was set to null should return null. Writing `i` and reading it back should give the same integer. Start and Update should still surface a native exception through Il2CppException.RaiseExceptionIfNecessary. Constructing the component with the parameterless constructor should still run the native constructor without error.